When the rigidbodytest object sits under a parent that is not at the origin, pressing N does not slide the body 300 units from where it stands. Instead it jumps toward parent-relative coordinates, and its height changes too. The move should start from the body's actual position, go 300 units along x, and leave y alone.

On N, the script tweens a value from transform.localPosition.x to that value plus 300. OnUpdate then feeds that value, together with transform.localPosition.y, into rigidbody2d.MovePosition. MovePosition takes a world-space position, though, so local coordinates are only right when the parent sits at the origin with no rotation or scale. Under an offset parent, the body's x is off by the parent's offset on the first update. Its y gets pulled the same way. The fix is to read transform.position in all three places, the tween's from, its to, and the y in OnUpdate, so every value handed to MovePosition is in world space. The other route would be to convert local to world right before calling MovePosition. That keeps two coordinate spaces in play for no gain.

This probably still assumes an unrotated, unscaled parent, because a 300-unit world move equals 300 local units only then. The test should put the parent at a non-zero offset with both x and y set. It should then check that after the tween the body's local x has moved by exactly 300, its local y has stayed put, and OnComplete has run.